After a time-limited sale runs out, its button stays on the main screen's left bar, and clicking it opens a pop-up that closes again straight away. A sale that was queued and then ended does the same. An expired sale should show no button and open nothing, judged by the same clock the sale pop-ups use.

SaleControl keeps `current` set after a sale expires, and the class comment says it stays until a pop-up notices it has expired. Several callers treat `current != null` as "running". These are LeftBar's Refresh, Update and SaleClick, and Menu's queued gem and package sale checks. So none of them ever see expiry. I could clear `current` when time runs out. But the sale stays saved, and clearing it would mean some timer has to own that job. I would rather add a read-only check: `current` is non-null and the seconds since `packageStartTime`, on `NoticeDatas.ApplicationNowTime`, are less than `current.duration`. A sale at exactly its duration counts as ended.

Callers then switch to this check. LeftBar's Update can simply call Refresh every frame, because time passing alone can now end a sale. Menu's queued-sale branches need the same guard, so an ended sale does not flash open. A test should start a short sale, wait past its duration, and then check three things: the button is gone, SaleClick opens nothing, and the menu stays touchable.